When the generic adaptor's sales-order import routine (gen1import) imports every order, it still reports the initial unknown-error status and message. It should report success with a proper "has run successfully" message, so callers and the test can tell a clean run from an unknown failure.

Right now the routine calls AdaptorDataImport.importAdaptorSaleOrders and only touches returnResult when importResult.resultStatus is not 1, setting it to WEB_RESULT_STATUS_FAIL. On success it returns the initial result unchanged, so the status and message stay those of RESULT_ERROR_UNKNOWN. The test only proves the status isn't FAIL, which is weak, and the comment in it admits as much. I'll add an else branch that sets resultStatus to WebResultConstants.RESULT_SUCCESS. For the message I'll use Adaptor.setRoutineMessage with the connector's internal and external names, the routine label and code 1001, so it matches the other routines rather than being a hardcoded string. I still need to confirm that 1001 maps to the success text.

In the test I'll replace the NotEqual-FAIL check with an exact check for WEB_RESULT_STATUS_SUCCESS, which assumes that value equals RESULT_SUCCESS. That needs a look. I'll also assert that the message contains "The routine has run successfully." The checks on the imported sales_order row, the line items and the Imported flag stay as they are.